Geometry export from 3D views has three problems that lose data with no sign of it. When the section box cannot be read or converted, the export quietly runs unclipped and nobody learns why. Appliance detection is too loose, so family names such as "Woven Rug" or "Flower Arrangement" are treated as appliances because they contain "oven" or "range". Family instances whose solids sit inside nested families lose everything below the first nested level. Section-box failures should be reported in the run's error list, those false appliance matches should stop, and solids at every nesting depth should be exported.

Right now the section-box block is wrapped in a try with an empty catch (Exception). If anything fails while the clipper solid is built, clipperSolid stays null and extraction runs on without clipping, and the user is never told. Extraction already collects a stats object with an Errors list, so the minimal honest fix is to keep the fallback but add a line like "Section box: " plus the exception message. I won't make it fatal: unclipped output is still useful, it just has to be visible. The other extractor has the same catch with a Debug.WriteLine, and it needs the same stats entry so both paths report alike.

The appliance check is a chain of plain Contains calls on the lower-cased family name. "oven" and "range" are the weak ones because they show up inside common words like woven, flower arrangement and orange. Other keywords could in theory misfire, but these two are the ones this task names. I want "oven" and "range" to match only at the start of a word, so I'll use a lookbehind for "no preceding a–z letter". That keeps "Range Hood", "Wall Oven" and "microwave-oven" matching and rejects "woven" and "arrangement". A true word boundary on both sides would break plurals like "ovens" or "ranges", so I only anchor the left side. That needs System.Text.RegularExpressions in both files. I'll make the matching change in the sibling extractor's isApplianceByFamily too, so the two paths don't diverge.

For geometry, this handler routes top-level solids plus solids exactly one GeometryInstance level down. Anything nested deeper is dropped, for example a table-set family whose chairs are themselves nested families. I'll swap the two-level loop for a local recursive RouteGeometry that sends each Solid to RouteSolid and recurses into GetInstanceGeometry() when the result is non-null. GetInstanceGeometry already applies the accumulated transforms, so the recursion needs no manual transform work.

The other extractor is worse. It skips top-level solids entirely and only reads one instance level. There I'll flatten each top-level object recursively, so top-level solids and every nested level get through its existing volume filter. Recursion depth follows family nesting, which is shallow in practice, so I'm not worried about stack depth.

A test should build a furniture family with a top-level 4×4×3 box and a nested instance that itself contains another instance holding a 1×1×2 box. It should assert that the furniture volumes are 48 and 2, and that the single tracked element carries both solids. That pins the top-level solid, the depth-two solid and the tracking registration together. Appliance naming and the section-box error would benefit from similar small cases if the harness allows.